The IE871 message model no longer matches the Phase 4 V3.13 schema. The excise movement element is serialized under the wrong name, and the consignee and consignor traders that the schema now carries are missing. IE871 messages we build can therefore fail validation, and incoming ones lose trader data when read. The model should produce and read the V3.13 element names and the two trader blocks, including name, address, EORI and language. The traders should also work with the shared trader controls on our forms, the way the other message traders already do.

The IE871 body class has a property called ExciseMovement of type ExciseMovementType, marked with XmlElement(Order=1) and no explicit element name. XmlSerializer therefore writes and expects an element named ExciseMovement. The same class ends with the body analysis element, and nothing after it describes who sent or received the goods. The V3.13 schema names the movement element ExciseMovementEad and adds a consignee trader and a consignor trader after the existing content. Our classes were never brought up to that shape, so serialization emits an element the schema rejects, and deserialization ignores the trader data.

One way to fix the name would be to keep the ExciseMovement property and add ElementName="ExciseMovementEad" to its attribute. I would rather rename the property and its backing field to ExciseMovementEad. These classes follow the xsd tool's style, where the property name is the element name, and keeping that rule means the next regeneration won't quietly undo a hand-made alias. The cost is that every caller reading or setting ExciseMovement has to be updated. I still need to find those callers in the mappers, builders and tests.

For the traders I'll add two properties, ConsigneeTrader at Order=4 and ConsignorTrader at Order=5, each with its own type in the IE871 namespace. Reusing a trader type from another message would carry that message's namespace, which is wrong here. Before settling on 4 and 5, I need to confirm which Order the body analysis and its neighbours use, so that the numbers stay unique and follow the schema sequence. The consignee type carries Traderid, TraderName, StreetName, StreetNumber, Postcode, City and EoriNumber as token elements, plus a language attribute. The consignor type carries the same fields, except that TraderExciseNumber replaces Traderid and there is no EORI number.

The form controls handle traders through IConsigneeTraderType, IConsignorTraderType and IDeliveryPlaceTraderType, and those probably key on a Traderid member. The consignor has no such element in the schema. I won't change the shared interfaces. Instead I'll give ConsignorTraderType a Traderid property marked XmlIgnore that reads and writes TraderExciseNumber. This is the same approach I'm taking for the IE813 NewTransporterTraderType, where Traderid maps to VatNumber. XmlIgnore matters here, because without it the serializer would emit a duplicate, schema-invalid element. I still need to check that both new types satisfy every member the interfaces require; if any are missing, the build will fail.

Both trader elements are probably optional, and a null property simply produces no element, so older payloads without them should still deserialize. The language attribute belongs on each trader element, not on the message body. Traderid stays a plain alias with no validation, so an empty excise number on the consignor is passed through as it is. Several other message models change alongside this one, including IE813 and PL705, so the mappings that depend on them need a look too.

A test should serialize a populated IE871 body and check three things: that the ExciseMovementEad, ConsigneeTrader and ConsignorTrader element names appear, that the two traders come in order after the body analysis, and that no Traderid element appears under the consignor. It should then deserialize a V3.13 sample and confirm the trader fields and the language attribute come back. Finally, it should verify that setting Traderid on a consignor updates TraderExciseNumber, and that reading it returns the excise number.